Several helpers in this resource/message code, and in the XMI exchange code around it, carry awkward local and parameter names such as params_Renamed, value_Renamed, enum_Renamed and encoding_Renamed_Field. These names say nothing about what the variable holds, and they make the code harder to read and review. I want them replaced with plain, descriptive names: for example "arguments" for the array handed to MessageFormat.format, and "value" for setter parameters. Behaviour must stay exactly the same. This is a readability cleanup only.

Each getFormattedString overload in this file fetches a pattern through _getString(key). It replaces null arguments with an empty string, or with the literal "true"/"false" in the bool overload. It packs the arguments into a System.Object array named params_Renamed and passes that to java.text.MessageFormat.format. The name is the only problem. It tells a reader nothing and hints at a clash that isn't there, because "arguments" is an ordinary identifier in C# and collides with nothing in these methods. I'm renaming the local to "arguments" in the one-, two-, three- and four-argument overloads and in the bool overload. Nothing else in those bodies changes.

I'm choosing a plain rename over something broader, such as folding the overloads into one params-array method. A consolidation would change the public surface and the null handling per argument, and callers would have to be checked. A rename is local to each method and cannot change what MessageFormat receives. The existing comments stay accurate: null renders as nothing, single quotes still need doubling, and unmatched placeholders remain literal. The neighbouring files get the same treatment. value_Renamed becomes value in setProperty, setBody, setOwnerScope and the XMIExpression constructors. enum_Renamed becomes actionEnumerator, and encoding_Renamed_Field becomes encodingName. "value" is only contextual in C#, so it is legal as a parameter name there.

In the files I touch, the renamed identifiers are locals, parameters or a private field, so callers shouldn't be affected. Parameter names can matter to named-argument calls, though, so I'll grep for any that exist. The edge cases to keep pinned are null arguments and patterns containing '' or extra placeholders. A test should format a key with a null argument, a key with a quoted apostrophe, and a key given fewer arguments than placeholders, and check that the output is the same as before the rename.